Once a user closes the print preview window in the inventory module, the next attempt to preview or print a report from the same session fails, because the module keeps handing reports to the window that was closed. Previewing or printing again after closing the window should just open a working print window, with status, cursor, messages and document updates still wired up as before.

Right now InventoryDocs builds a single PrintForm in its constructor, subscribes to its events, and every report method calls l_PrintForm.Show() on that one instance. When the user closes the form it is probably disposed, so the next Show() hits a disposed object and the second preview breaks. I want to keep reusing one window while it is open, since the class is built around that, and only rebuild it once it is gone. I'll add a small helper that returns early if l_PrintForm is non-null and not IsDisposed. Otherwise it builds a new PrintForm(BusinessLogic) and attaches the same four handlers as before: UpdateCursor, UpdateStatusPane, DisplayMessage and UpdateSource. Both report paths call it right before Show(). I'm not hiding the form on close instead, because that would mean changing PrintForm itself.

The constructor still creates the first form. I still need to check that its subscriptions match the helper's, so that a rebuilt form behaves like the first one. A disposed form holds references to these handlers, not the other way round, so nothing needs unsubscribing. Other code paths that touch l_PrintForm without first calling Show() still need a look. printFormStatusPane_TextChanged is one of them, and I should make sure it only ever runs after the form has been rebuilt. A test should show a report, close the form, show again, and check that a new undisposed instance appears with status text and EmailToName applied. It should also check that two calls while the form is open reuse the same instance.